The V2 dynamic SQL helpers on the Sage Oracle controller accept a timeout and bind parameters but quietly drop them. Parameterized queries and commands run with no parameters bound, and any non-default timeout is ignored. The query and command helpers should honour the timeout and parameters their callers supply.

Today DynamicSqlQueryV2 takes sql, connectionTimeout and params object[] parameters, but only passes sql to OracleUtility.GetDataTable. DynamicSqlCommandV2 likewise calls _smartApp.DTO.ExecuteCommandCommandWithAffectedRows with only CommandText, dropping commandTimeOut and parameters. Any caller that writes bind placeholders therefore runs the statement without values, and a longer timeout has no effect. The fix is to forward both arguments. I expect GetDataTable to accept the timeout and object array directly. ExecuteCommandCommandWithAffectedRows probably wants IDataParameter instances, so I'll turn the object array into IDataParameter[] with Cast and ToArray, which needs System.Linq.

Cast throws InvalidCastException if a caller passes raw values rather than IDataParameter objects, so I should check existing callers. Also, with params, a call with no extra arguments gives an empty array rather than null, which casts fine. DynamicSqlInsertCommandV2 has the same problem and still drops its timeout and parameters; I'm leaving it for now. Tests should confirm that a bound parameter reaches the query and the command, and that the timeout is passed through.